After a camera shake finishes, the camera does not reliably come back to its resting position and can stay slightly offset. Whenever a frame lands past the end of a shake step, that step is cut short. The camera should end every shake exactly at rest.

In the update, `i` is the fraction of the current 0.05-second segment that has passed. While `i <= 1.0` the camera is lerped between `PrevPos` and `NextPos`. Once `i` goes past 1, `OneQuake()` is called, but the camera is never moved to `NextPos`. Frames almost never land exactly on `i == 1`, so each segment stops short by however far the previous frame was. That includes the last segment, which is meant to return to rest. The error stays in the camera's `localPosition`.

I could add a snap to `NextPos` in the else branch, but I don't need a separate branch. `Vector3.Lerp` already clamps `t` to [0,1]. So I always apply the lerp, which puts the camera exactly on `NextPos` once `i > 1`, and then call `OneQuake()` in that case. I'm relying on the last `NextPos` being the rest position, as the comment says, and that is worth a look in `OneQuake`. A test should check that the camera has moved off rest shortly into a shake and is exactly back at rest once the shake is over.